HUD visibility changes requested through World.SendHudState go to the character instead of the HUD handler that owns HUD state. Route them to the HUD handler so the HUD actually follows the requested mode. Also make World.GetMarket never return null when the native call yields nothing.

SendHudState currently checks GetCharacter() and calls SetHudMode on it. Other call sites in World are moving to GetHudHandler().SetHudState, for example the hide during refresh. So this path should use the same handler, guarded by a null check on GetHudHandler() instead of on the character. A null handler, for example before the HUD exists, then simply skips the call. The method shape stays the same for callers. Whether anything else still calls the character's SetHudMode needs a look.

GetMarket starts rlt at string.Empty, but CloneManager.CallStatic<string>("GetMarket") can probably hand back null. That null would overwrite the empty default and leak to callers. So I start rlt at null and coalesce on return. That covers both the missing CloneManager and a null result from the call. A test should check that a null from the native call comes back as an empty string, and that SendHudState reaches the HUD handler's SetHudState.